Two calendar bugs need fixing. An anniversary saved for October 5 also shows up in January. After saving a personal event, the event pick list shows date and name in the wrong columns. It should show the name first, then the date, as the user expects.

The anniversary lookup calls memory.FindRowNoAll with date.Month.ToString() against column 0, where entries look like "10/5". The true flag probably means a prefix match. If so, "1" matches "10/5", "11/…" and "12/…", so January draws those days too. The fix is to search for the month followed by "/". With a prefix match, "1/" matches only January rows. I should still check how FindRowNoAll compares, because a plain substring match would also let "1/" hit "11/5". A test should load a "10/5" anniversary and check that it draws in October with its image and tooltip ("26周年" for 2026). It should also check that January has no images or tooltips.

For events, each record is stored as date then name. combEvSubject.Add(myevent, 0, 1) therefore puts the date in the first column. Swapping the indices to 1, 0 puts the name first. The stored file stays the same. SetContextMenu keeps 0, 1, so the menu still reads "date  name". A test should check the combo row, the menu text and the saved CSV line.